The Shen Mo Dian view test opens the hall by calling the guide-id shortcut directly, so it skips the menus a player actually uses. It should reach the hall the way a player does: from the main view's "get stronger" button, through its level page, to the hall's row. That way the test also covers the entry path, not only the view.

Right now the test calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_SHEN_MO_DIAN) and then waits for ShenMoDianMode's infoMsg before checking that the reported floor 60 is capped to 50. That call goes straight to the view. If the button, the tab or the row that leads to the hall stopped working, the test would still pass. The sibling tests for sweep, survive copy and resource domain are moving to the same click path, so this one should match them.

The path is: tap topleft/btn_bq on MainView, then TapShown the level tab chb_2 in IWantStrong, then TapShown btn_go on the hall's row. The hall (121) is listed last on that page, after the rows the other tests use at indices 0, 1 and 3, so I expect its row is showMsg(Clone)#4. I still need to check that ordering against the shipped level page data. Using TapShown for the later taps should let the test wait until each element is visible before tapping it. Once the guide call is gone, the Assets.Scripts.com.game.consts import is no longer used and can be removed. The floor, attempts and bonus assertions stay the same, and the test comment should describe the new route.